In the Analogway input-backup callbacks, the local that holds the result of GETMODULEINDEX is named modeIndex. That name suggests a backup mode value, and these same functions also handle BACKUPMODE_FB, backup-mode-enabled flags and the autoMode flag. The name makes it easy to index an output array with the wrong value, or to misread which index is the module position and which is the device input number. I want the variable renamed so it plainly says it is the module index, in every callback that uses it. Behaviour must not change.

INPUTBACKUPENABLEDANDAUTOMODEENABLEDCALLBACK, ACTIVESOURCECALLBACK and BACKUPMODECALLBACK each declare a local ushort called modeIndex. Each fills it from GETMODULEINDEX(INDEX), where INDEX is the device input number parsed from the response. They then use it to index the per-module output arrays: BACKUPAUTOMODEENABLED_FB, BACKUPMODEENABLED_FB, BACKUPMODE_FB, BACKUPSOURCE_FB and ACTIVESOURCE_FB. The value is a position inside this module's range, not a mode of any kind.

The name is the problem. These functions deal with a "backup mode" concept (BACKUPMODE_FB, BACKUPMODEENABLED_FB) and have a separate autoMode flag. A variable called modeIndex reads like the index of a mode, or like the mode value itself. One comment already has to point out that the xSelectSlot query uses the device input number and not the module index. That distinction is exactly what the variable name hides. Renaming it to moduleIndex matches the GETMODULEINDEX function it comes from. It also makes the two kinds of index easy to tell apart when reading the code: INDEX for the device and moduleIndex for array slots.

I am choosing a plain rename over anything larger. I could reshape the callbacks, for example by folding the repeated GETMODULEINDEX call into a shared helper, or by changing how ACTIVESOURCECALLBACK looks up INPUTLABELLIST. That would mix a naming fix with behaviour risk in callbacks that drive live feedback. Inline calls such as GETMODULEINDEX(source) for the label lookup stay as they are. They compute a different module index, for the source and not the reporting input, so they need no local of their own.

The edge to watch is completeness and shadowing. Every declaration and every use in the three functions has to change together. A missed use would not compile, which is a useful check rather than a silent bug. I need to make sure no other variable or parameter in these scopes is already called moduleIndex. I also need to confirm that INDEX itself is untouched, because the xSelectSlot command string must keep formatting INDEX, the device input number. This file is probably generated from an S+ source. The matching rename probably belongs in that source too, or it will be regenerated with the old name. That needs a look, because it is outside this file.

Nothing else has to change. The values written, the conditions, the 50-tick delay in BACKUPMODECALLBACK and the command paths all stay identical. Only the identifier differs.

A test should pin down that behaviour is unchanged. Responses for an input inside the module's range should set BACKUPMODEENABLED_FB, BACKUPMODE_FB, BACKUPAUTOMODEENABLED_FB and BACKUPSOURCE_FB at the same array slot as before. Disabling backup should still zero BACKUPMODE_FB and, in BACKUPMODECALLBACK, clear ACTIVESOURCE_FB. An enabled input whose mode is still 0 should still trigger the xSelectSlot query built from the device input number. An active source outside the range should still show the raw extracted value.